The party save test waits for a common popup to appear after pressing save, then closes it by hand. That wait is tied to how the screen confirms a save, not to whether the save happened. The test should wait until the server actually holds the new party.

Right now the test calls box.OnClickSave(), then waits until a PopupCommon can be found. Only then does it compare the user's front, support, bottom and top character ids with the expected party. Afterwards it hides that popup and runs two frames. So the test passes or fails on the UI's feedback instead of the save itself. If the confirmation changes, or no longer appears as a PopupCommon, the wait times out even when the save succeeded. Which of these happens here still needs a look.

I will wait on server state instead, until m_User.TopCharaId equals others[1].master_id. That is the slot the edit changes. Then I run 120 frames so the client can finish handling the response, including any popup, before the unsaved-edit part of the test reopens the screen. I wait on one slot but keep the assertion on all four, so a partial save still fails. With no popup lookup left, the manual Hide() and its two frames go too.